When the client reports that a dialog has merely opened, anyone waiting on the response wakes up as if the dialog were answered. The server then reads a dialog result before the user has actually chosen anything. Waiting should last until the user's real selection (OK, Cancel and so on) arrives.

Right now SetDialogResult stores the result and then always calls _DialogCallback.SetCompleted(). Its own comment says DialogIsOpened completes the callback like any other result. So WaitForResponse returns on the "opened" notification, and the caller sees DialogIsOpened instead of the user's choice. The fix I want is to skip completion when the stored result is DialogIsOpened, and keep signalling last, after the result is stored, for every other value. The alternative would be to make each waiter loop and re-wait whenever it reads DialogIsOpened. That spreads the rule to every caller, so putting the check at the single signalling point is cleaner.

The handler that dispatches client results also removes the response from _CurrentCZGUIEventResponses right after setting it. If it does that on "opened", the later real answer has nothing to match against. So removal has to be skipped for DialogIsOpened too. A test should send DialogIsOpened first, pause, then send the real answer, and assert that the dialog result ends up as OK.